Text labels throughout the word-and-picture game are read and written with the old non-generic pattern: look the component up by a Type object, then cast it with "as Text". This is noisy and repeated at every label. It also hides mistakes. If a label object has no Text component, the code fails with a bare null reference, and the intent is hard to read. The wanted outcome is clearer, consistent, type-checked access to label Text components across the project, with the same on-screen behaviour.

Right now every place that touches a label does the same thing. In wordsPics that covers the two word labels word1 and word2, the correctWord label in both answer branches, and the score label. The static Text helper in Program does it too. Each one calls GetComponent(typeof(Text)), then casts the result with "as Text", then reads or sets .text. It works, but the explicit Type argument and the cast add nothing that the generic GetComponent<Text>() does not already give, and they make each line harder to scan.

I'll switch each of these to GetComponent<Text>(). The return type is then Text directly, with no cast, and the compiler checks the type argument. I'm not adding helper methods or caching the components in fields. That would change structure and object lifetime, while this is meant to be a mechanical cleanup. Behaviour should match. If the component is missing, the "as" version gives null and then throws on .text. The generic version returns null too (Unity's fake-null), and accessing .text still fails. So the failure mode on a misconfigured object is about the same, not new. The strings assigned do not change: the formatted words, the joined answer with and without a space, and "Your Score: " plus zcore. The PlayerPrefs writes, the success overlay and the sound are not touched.

Other files probably use the same cast pattern and need the same conversion so the codebase stays consistent. I should search the project for remaining GetComponent(typeof( uses. Since nothing changes at runtime, a check should pin down that the labels still show the same text after a round: both words, the correct-answer text, and the score line.